The garage still takes its rates from the server config holder: the gold cost of finishing a delivery early reads the per-millisecond gold rate there, and the decal bonus price dialog divides by a separate sell-decal bonus. The rest of the game now prices through the player's profile. The garage should use the same gold rate and price multiplier so its prices agree with the dealer, the design screen and upgrades.

Right now the garage computes the early-finish cost as LeftTime times UserProfile.ServerConfig.RefreshGoldByMillSecond, rounded up with CeilToInt. The decal bonus dialog divides CustomizeOrderRecoder.NeedDollar and NeedGold by UserProfile.ServerConfig.SellDecalBonus. Meanwhile BoothController, DesignView and UpgradeController's Deliver.price all read UserProfile.instance: PriceModify for the multiplier and RefreshGoldByMillSecond for the gold rate. DesignView already builds the recorder's costs with PriceModify, so dividing by a different factor here gives a figure that does not match how those costs were made. I switch both garage reads to UserProfile.instance. I do not keep a second bonus value, because that is the mismatch. The nearby comment about SellDecalBonus will need rewording.

Edge cases: the division assumes PriceModify is non-zero. The (int) cast truncates, while the costs were rounded up, so the recovered figure may be above the unrounded price. Whatever else still reads ServerConfig probably needs a look. A test should check that the garage speed-up cost equals Deliver.price for the same time left. It should also check the dialog values for a multiplier such as 0.5.